In the Game5Tests jackpot test, the check that the pot reads "200,000" at the result currently sits behind a fixed one-second sleep. That adds time to every run and hides whether the pot is already correct by the time the result shows. The check should run immediately, and the test should keep passing.

Right now the test waits until "mTableJackPotText" reads "200,000". It then waits until "mTablePKWinnerName" is non-empty and "mTablePKGo" is shown. After that it sleeps with Wait(1f) before asserting the pot again. The comment says the sleep is there to let the chips move in. But the pot has already been seen at "200,000" before the result appeared, and the result appears only after the chips moved in. So the pot text at that point should already be the hand's pot, and the sleep adds nothing but a fixed delay.

I'll drop the Wait and assert the pot right after the result condition holds. I'll keep the comment, reworded to say the chips moved in meanwhile. Wrapping the assert in another Until would also pass, but it would hide a pot that is briefly wrong at result time, and that is exactly what the assert should catch. The wallet check after it stays as it is, still waiting up to 10 seconds for the ±100000 change depending on who won.